The download progress callback in the client cache names its opaque native parameter `tempObject`, which says nothing about what it must hold. The doc comment and the code should name it for the handle it really is, so readers understand the contract with native code without tracing the cast.

Right now `LocalCallback` takes a `void* tempObject`, wraps it in an `IntPtr`, calls `GCHandle.FromIntPtr` on it, and casts the target to `CallBackArgs`. The doc comment already says the pointer has to be a live GCHandle to a `CallBackArgs`, but the name `tempObject` suggests something throwaway or arbitrary. That misleads anyone who touches the marshalling. I'll rename it to `cbArgsHandle` and update the comment and the `new IntPtr(...)` use to match. Behaviour stays the same: the conversion, the cast, and the signature's types and order are all unchanged.

Parameter names don't affect the native calling convention. Still, the delegate type this callback is bound to probably declares its own parameter names, so I need to check whether it should match. While I'm at it, I'm doing the same tidy-up in `DestroyProxy`, where the local `x` becomes `proxy`. A build is enough to check this. No new test is needed, because behaviour doesn't change.